When accounting entries are exported to the tab-separated exchange format, a document number or booking text that contains a tab or a line break corrupts the record. The value spills into the following fields or onto a new line. Free-text values should stay within their own field so the exported file can still be parsed.

The serializer writes each entry as tab-separated fields. It appends entry.DocumentNumber and entry.BookingText directly into the buffer between '\t' separators. A tab inside either value therefore adds an extra column, and a CR or LF splits the record across lines. Both break any reader that relies on fixed field positions. I plan to run these two free-text values through a small private helper that replaces '\t', '\r' and '\n' each with a single space. I prefer this to quoting or escaping because the format has no quoting convention visible here, and a reader probably would not understand escapes. A "\r\n" pair turns into two spaces, which keeps the lengths the same.

The helper has to pass null through as null, because Append(null) currently writes nothing. The test should serialize an entry with "D\t1" and "Rent\r\nMarch" and check that the record starts with "D 1" and "Rent  March" in the right field positions.